In the example console, "listen" and "connect" fail when a single-player game is still active. That is the case after "run", or after a run has ended with "end", which leaves the local server going. Users need to switch from a solo session to hosting or joining over the network without restarting the example. The multiplayer tests depend on this.

Today the "listen" command calls NetworkServer.Listen straight away, and "connect" builds a new NetworkClient and connects to 127.0.0.1. EndRun destroys bodies and run objects but leaves the networking state alone. A local game probably runs a server with NetworkServer.dontListen set. If that server is still up, listening on a port or joining as a client likely clashes with it. I want a small static helper that does nothing unless dontListen is true. When it is true, it shuts the server down and clears the flag. Keying off dontListen means a real listening host is never torn down by mistake. I call it before both commands and at the start of EndRun, because a single-player game ends with its run.

Edge cases: calling the helper twice is harmless, since the flag is cleared after the first call. "end" calls Run.instance.GameOver first, and EndRun then shuts the server down. The whole-process test should show that a client which earlier ran locally can connect to a separate host process. It should also show that the client picks up the host's settings: the "Settings are now taken from the host" message, live settings changes, stage scaling and the rage mob. I should still check how the run starts its local server, to confirm that dontListen is the right signal.